The logger protocol's generated reflection code pairs its message classes with the wrong descriptors. The type-info list places hasMessagesReply last, after hasError and respLock, and each class's Descriptor property points at an index chosen to fit that order. If the message order in the embedded descriptor follows the declaration order (hasMessagesReply, then hasError, then respLock), then hasMessagesReply, hasError and respLock each get another message's descriptor. Reflection, field lookup and anything that walks descriptors would then see the wrong message. Each of these classes should report its own descriptor.

The reflection class builds its file descriptor with FromGeneratedCode, handing it the serialized descriptor bytes and a list of GeneratedClrTypeInfo entries. The comment above that call says the entries pair by position with the message types inside the descriptor. It also says each class's Descriptor property reads MessageTypes at the same index. Today the list runs msgRequest, msgIndexes, msgResponse, hasMessagesRequest, hasError, respLock, hasMessagesReply. The indices follow that order: hasMessagesReply reads 6, hasError reads 4 and respLock reads 5. The code is consistent with itself, but only positional pairing with the descriptor actually counts.

The comment on hasError's Descriptor says the index must match its list position "even though the class is declared after hasMessagesReply". The classes appear in the file in the order hasMessagesReply, hasError, respLock. Generated code normally declares classes in the same order the message types appear in the descriptor. So the descriptor most likely lists hasMessagesReply fourth, straight after hasMessagesRequest, followed by hasError and respLock. I will not try to read the serialized bytes. I will rely on the declaration order and confirm the real order at runtime.

If that is right, the pairing is off by one or two slots. The runtime would attach hasMessagesReply's CLR type and its "HasMessages" property name to the descriptor that really belongs to respLock. hasError and respLock would likewise land on their neighbours. Depending on how FromGeneratedCode checks property names against fields, this probably either fails during type initialization or quietly maps fields to the wrong accessors. Either way, any code that walks descriptors, resolves fields by name or uses the registry would see the wrong message shape.

One option is to keep the list as it is and edit only the indices. That cannot work, because the list position is what binds each type to a descriptor slot. Changing an index without moving its entry only changes which of the two mismatched sides the class reports. I could also reorder the messages in the descriptor, but that means touching the opaque serialized data, which I should not do. So I will move the hasMessagesReply entry up to position 4, directly after hasMessagesRequest, with hasError at 5 and respLock at 6. Then I will set the three Descriptor getters to 4, 5 and 6 to match.

The first four entries and their indices stay as they are. The inline comments need rewriting as well, both the positional map above the FromGeneratedCode call and the per-class notes, which currently argue for the old order. If they are left as they are, they would mislead the next reader. The rest of the file should need no other changes, since nothing else appears to depend on these indices. Still, I should check whether anything outside these classes reads MessageTypes by number.

The test should load the file descriptor and, for each generated class, check that the class's Descriptor property returns a descriptor whose Name matches the class name and whose ClrType is that class. hasMessagesReply needs its own specific checks. Its descriptor should expose exactly one field, accessible as HasMessages. hasError and respLock should report no fields, matching their null property-name arrays. A round trip through the parser for each of the three messages would confirm that the pairing holds end to end, including serialization.